Colours from the gradient data source come out wrong in several cases. A reversed gradient loses its original direction. Sampling a ratio before the first colour stop or after the last returns plain red instead of the gradient's colour. A sub-range gradient shows its inner colour stops in the wrong places and is drawn in a different direction from the full gradient. All of these should match the original gradient.

Today the reversal builds a new stop collection with mirrored offsets (1 − offset) and then constructs the brush with an angle of 0. That forces a horizontal gradient and drops whatever StartPoint and EndPoint the original brush had. The sub-gradient has the same kind of problem: it is built with only a stop collection, so it gets WPF's default direction rather than the source brush's. The fix for both is to pass Brush.StartPoint and Brush.EndPoint through. That keeps the direction as it was, and is better than picking some other fixed angle. The sub-gradient also copies the inner stops with their original offsets. Those offsets are relative to the full 0–1 range, not to the [l, r] slice, so they land in the wrong place between the two end stops at 0 and 1. Each inner stop needs remapping to (os − l) / (r − l). The strict comparisons os > l and os < r mean that division is only reached when r > l.

In ColorAt, the loop only interpolates between stops. A ratio outside the first/last stop falls through to the Red fallback. Clamping to the nearest end colour is the natural gradient behaviour. Choosing the end by comparing with gs.First().Offset assumes gs is ordered by offset, which I should confirm. Tests should check that reversal keeps start/end points, that out-of-range ratios return the end colours, and that sub-gradient inner offsets are rescaled into 0–1.